The touch handlers across the game scripts, including the step-11 pour tap in TableItemTap, are written in a cluttered style. They carry explicit casts and hand-built object arrays that make simple calls hard to read. The code should read as ordinary idiomatic C#, and tap, pour and click-sound behaviour must not change.

In TableItemTap, Update first checks that ingrediantsOnTableComplete is 11 and that exactly one finger is down. It converts the touch position with an explicit (Vector3) cast before ScreenToWorldPoint. On a hit it plays the click through SoundPoolInit.activity.Call<int>("playSound", new object[]{(int)0, (bool)false}). The cast is redundant because Vector2 converts to Vector3 implicitly. Call takes a params object array, so 0 and false can be passed directly. The (int) and (bool) casts on literals add nothing. I'm cleaning up the noise only. The gating on ingrediantsOnTableTouch and detected, the OverlapPoint test and the Pour trigger all stay untouched.

The same pattern repeats in openDoor, OpenSelectFlavor, OpenItems, SelectFlavor, Done, IngrediantPlacement and Touchbtn. They get the same treatment so the scripts stay consistent. SelectFlavor also drops the (int) cast on its layerToDetect mask. Done swaps its string-concatenation helper for AppController.gamePlayed.ToString(). One thing to check is that the Java side still receives an int and a boolean, in that order. A quick on-device tap at step 11 should confirm the click sound and the pour still happen once per touch.